When a player with no Mobage session signs in through the Login scene, startup finishes, but the player is left on the Login scene. After a successful sign-in, the game should move on to the main menu, which is where startup would otherwise end. A failed sign-in should still leave the scene for the connection retry.

Today LoginSceneController, on a completed login status, only sets MobageLoginSucceeded on SessionManager. SessionManager's startup is waiting on that flag, so it finishes, but nothing moves the player off the scene. The current scene stays Login, and the test even asserts that. The fix I want is for a successful sign-in to go back, the way the back button does, by calling SceneTransitionManagerHelper.PopScene right after setting the flag. That beats pushing MainMenu directly, because the Login scene is pushed on top of whatever history exists, and popping respects that history. When Login is the only entry, popping lands on the main menu. The failure branch stays as it is, so Connect's retry owns that path. I'll also update the class summary.

The existing test should now pin down that the navigation stack holds exactly MainMenu, that the current scene is MainMenu, and that the profile nickname and the /Login/Authorize call still happen. I'll rename the test to match.